The billing pages no longer compile against the current `DynamicGUI` API. The `DynamicGUI.ControlAlignment` enum now uses Pascal-case members such as `Left` and `Center`. The old upper-case, prefixed names like `ALIGN_LEFT` and `ALIGN_CENTER` are gone. This file still uses them when it builds the occupant message templates, the occupant prompt labels (Owner/Tenant) and the move-to-address alert labels. It needs to build again and render exactly as before, with the same alignment for every control. The other billing pages that hit the same API cleanup need the same treatment.

This file builds its UI through `DynamicGUI`. Three nearly identical blocks cover the second tenant message, the second owner message and the tenant-without-owner message. Each block adds a text template with the format "{0}" and width 760, aligned left. It then parents a label to that template, and the label holds the message text centered. Further down, the occupant prompt label and the Owner and Tenant link labels (wired to `OnClickOwnerLinkOccupantPrompt` and `OnClickTenantLinkOccupantPrompt`) are all centered. The alert loop adds a spacer label and a prompt text label, both left aligned. Every one of these calls passes `DynamicGUI.ControlAlignment.ALIGN_LEFT` or `ALIGN_CENTER`.

The cause is the enum's member names, not anything in this file's logic. The alignment enum now uses `Left`, `Center` and presumably `Right`. The old members are gone, so every reference here fails to resolve. The sibling billing files show the same cleanup. One of them used yet another spelling, `LEFT`/`RIGHT`, and now needs `Left`. Other siblings also move a call from `GetControlValContaining` to `GetControlValueContaining` and change `ComparisonOperator.Equals` to `Equal`. So this is a project-wide rename, and I only need to follow it.

The smallest faithful fix is a one-to-one token swap: `ALIGN_LEFT` becomes `Left` and `ALIGN_CENTER` becomes `Center`. No other argument changes. I could add obsolete aliases back onto the enum so old callers keep compiling. That would undo the cleanup, though, and keep two spellings alive. I could also wrap alignment in a local helper, but that adds indirection for a purely mechanical rename. I'm keeping the literal enum references at the call sites, matching the sibling files.

The risky part is mapping each old value to the right new one. I must not flatten everything to one alignment. The text templates stay left and the message labels inside them stay centered. The prompt and Owner/Tenant labels stay centered. The alert spacer and text labels stay left. The two alert branches differ only in the boolean after the alignment, which is `false` when `m_iMoveTextCount == 1` and `true` otherwise, and that difference must survive untouched. Identical Owner/Tenant label calls appear in two separate branches, and both need updating. Nothing outside the alignment argument should move, including the empty `NullDefault.StringDefault` handlers, the "Occupant Prompt" description and the widths.

Beyond this file, I still need to search the rest of the billing project for remaining `ALIGN_` or upper-case `ControlAlignment` usages. The shown siblings also drop unused `using` directives. Those are worth checking here too, but only if they really are unused. I should also check whether any page passes a `Right` value under an old name, since the sibling move-out help link used `RIGHT`. That one becomes `Right` if the enum defines it, which I still need to confirm.

For tests, the main check is that the project compiles. A rendering check should then confirm the move-in page. The occupant message template is left aligned with a centered message. The prompt and the Owner/Tenant links render centered and their click handlers still fire. The address alerts render left aligned, with the first alert's flag set differently from later ones. If a snapshot of the generated controls exists, it should pin down the alignment attributes so they match the current output exactly.